The generated Edigas40 segment templates refer to the validation annotations through a namespace alias called `Ef`. That name suggests Entity Framework and tells a reader nothing about what the attributes are for. The templates should use an alias that clearly names the validation annotations namespace, so the generated code is easier to read and maintain. Serialization and validation behaviour must stay exactly as it is.

Some templates import `GarmeNia.Core.Annotations.Validation` twice. One import is a plain using directive and the other is aliased as `Ef`. Every property qualifies its data-element attribute as `Ef.DataElementAttribute(...)`, with an element code and a type such as `EDIFACT_AN` or `EDIFACT_ID_1154`. The alias name is unclear and misleading. I want to rename it to `Validation`, which matches the last segment of the namespace it points to. I'll keep the qualified form rather than dropping the alias for the bare `DataElementAttribute`. The qualified form probably exists to avoid ambiguity with a same-named type under `GarmeNia.Core.Annotations.Edi` or elsewhere, and I haven't confirmed that it's safe to remove. Some files also lack the plain using directive, so the alias is the one consistent reference across all of them.

This rename is purely textual. Element codes, types, `[Required]`, `[Pos(n)]` and `[DataMember]` all stay the same. I need to check that nothing in these files has a member or type named `Validation` that would collide with the alias. Since this is generated code, the template generator that emits `Ef` probably needs the same update, or the next regeneration will bring the old alias back. Apart from confirming that the project compiles, a test should check that reflection still finds the same `DataElementAttribute` values on each property.